The schedule log view does not work reliably once it opens. Its date-range selection and the buttons that move a category up or down do nothing or fail, and code that reads the view's parameters or waits for the process to start can hit a null reference. The view's named controls are also declared twice, once by hand and once by the designer, which conflicts with the markup. The view should come up with its parameters, commands and start signal ready to use. Its named controls should come only from the markup, so that scheduling a log can be set up and started without errors.

In ScheduleLogView, several backing fields are declared but never given a value. _Params, _SelectDateRangeCommand, _MoveCategoryUpCommand and _MoveCategoryDownCommand all start as Nothing. StartedResetEvent is ReadOnly and has no initializer. Unless a constructor assigns it, and that still needs a look, it stays Nothing for the life of the view. Whatever exposes these, probably read-only properties bound from XAML, hands Nothing to the bindings. A button bound to a null command simply does nothing. Code that touches _Params or waits on StartedResetEvent throws.

I want to give each field its value where it is declared. In VB, field initializers run inside the constructor, after the base call and before the rest of the constructor body. So the objects exist before InitializeComponent wires up the bindings. VB also accepts AddressOf on instance methods in a field initializer. That lets _SelectDateRangeCommand point at SelectDateRange, _MoveCategoryUpCommand pair MoveCategoryUp with CanMoveCategoryUp, and _MoveCategoryDownCommand pair MoveCategoryDown with CanMoveCategoryDown. _Params becomes a New ScheduleLogParams and StartedResetEvent a New ManualResetEventSlim. I am making the same kind of change to similar command fields in the scheduling view model and in EditClockWindow, so the pattern stays consistent.

I prefer this to creating the commands lazily in the property getters, or assigning them in the constructor. A lazy getter adds a null check to every read, and it can raise CanExecuteChanged on an object that the binding never saw. A constructor assignment could easily land after InitializeComponent and miss the first binding pass. An initializer on the declaration keeps the wiring next to the field and leaves no window in which the field is empty.

The "controls" region also has to go. It declares Friend WithEvents fields for ThisScheduleLogView, the ribbon, tabs, groups, gallery, buttons, date-time pickers, check box, grids, list boxes and HourRestrictionsGrid. These names match elements that are probably named in the XAML. The markup compiler already generates fields for those elements in the other half of the partial class, so the hand-written copies are duplicate declarations. I will remove the whole region and leave the generated fields as the only source. Before doing so, I need to check that no Handles clause or code-behind reference depends on something other than the generated names. I also need to check that every name in the region really does come from the markup. If some control is not named in the XAML, removing its declaration would break code that uses it.

There are a few edge cases. CanMoveCategoryUp and CanMoveCategoryDown may run before any category is selected, when _SelectedCategory is still Nothing, so they must cope with that. The up command is typed Of Object while the down command takes ScheduleLogParams.CategoryDisplayTask. That asymmetry is unclear, and I will leave it as it is rather than guess at the intent. _Params now exists from the start. Any code that replaced it wholesale, or checked it for Nothing to mean "not loaded", still needs a look. StartedResetEvent now starts unset, which is the state a waiter should see before the process has started.

A test should build the view and assert that the date-range and move-category commands are non-null and execute without throwing. It should check that the parameters object exists, and that StartedResetEvent can be waited on with a timeout and reports not set. The test should also confirm the view compiles and loads with its named controls present. That shows the generated fields alone are enough.